On the car selection screens, the arrows misbehave when the owned cars are not the first ones in the list. Arrow visibility is judged by the car's position in the full list rather than among owned cars. Pressing left from the first owned car can land on car 0 even when it is locked. Show cars with lights also lose their light materials. Arrows should lead only to owned cars, and the lights should stay.

Right now isMin and isMax compare carID itself against 0 and against num_avaible_car - 1. That only works when the owned cars sit at indices 0 to n-1. If cars 2 and 3 are owned and cars 0 and 1 are not, then at car 2 the left arrow still shows and the right arrow hides. I already walk every car to count the available ones, so in the same loop I also count the owned cars with an index below carID. I then compare that count, not carID, to 0 and to num_avaible_car - 1. The existing check that forces isMax when num_avaible_car <= 1 stays. In the left-step loop, running past index 0 sets carID = 0, which selects a car that may be locked. I restore carID_pre there so the selection stays where it was. ChampCarSelection has the same logic and gets the same fix, restoring to prevSelected.

The show-car material code builds a fresh Material array of full length but fills only slots 0 and 1. Every light slot from 2 up is left null. Starting from renderer.materials keeps those slots, and only the darken layer at index 1 is replaced. ShopMainMenu and ChampCarSelection have the same pattern. Tests should cover three things. First, with cars 2 and 3 owned, the right arrow goes from car 2 to car 3 and pressing left twice returns to car 2 and stays there. Second, this holds in both single and champ modes. Third, a body with three materials ends up as paint, CarCleanWhite, lights.